When opening an address book, user groups beyond the model's limit are not refused the way other over-limit entries are, so the file loads with too many. Separately, saving a value that contains a double quote to CSV and reopening it does not give the value back unchanged.

When user-group addresses are read, the loop calls addrList.AddAdress(ugAddr) but never advances serialNumber. That counter is probably what gets checked against the per-model user-group limit, so the check never fires and every group is accepted. I will increment serialNumber right after the add, next to the address. The parallel reader in the other format needs the same one-line fix. A test should load 51 groups in both ABK and CSV form on a model that takes 50, expect exactly 50 UserGroupAddress entries, and expect message 5023 with "50" in the import log.

In the CSV writer, moldValue already doubles embedded quotes, but it wraps the value in quotes only when flg is set or the value contains a comma. That leaves something like pa""ss, or a leading "", unquoted, and a reader probably takes the doubled quote literally or reads a leading quote as the start of a quoted field. Adding a quote check to the wrap condition fixes this while leaving values without commas or quotes bare. The check runs after the doubling, and the doubled value still contains a quote, so it still catches it. I will also update the doc comment. A round-trip test should cover a password with a quote in the middle and one with a leading quote.